In the light desk workspace, a media frame that is in neither collection crashes with a null reference. This happens in the branch that searches MediaHider.MediaSource. Such a frame should be ignored and the current media session left unchanged, so the workspace stays usable.

In the else branch, the code looks up the frame with FirstOrDefault over MediaHider.MediaSource, matching on Model.ContainsContent(mediaFrame). It then sets MediaSessionManager.CurrentMediaSession from frame.Model.Media straight away. When nothing matches, frame is null, so the dereference throws. The later "if (frame is not null)" check, which was meant to cover this case, is never reached. The intent is clearly that an unmatched frame gets skipped, and that check already does the skipping for everything after it.

The smallest fix is to put the session assignment behind a null check. That leaves CurrentMediaSession as it was, and the existing check below still decides what else happens. I could return early instead, but that might skip code after the if block that I haven't fully traced, so guarding only the assignment is safer. A test should pass a frame found in neither collection and assert two things: no exception is thrown, and CurrentMediaSession is unchanged. A frame found in MediaHider.MediaSource should still switch the session.